An object's key fields are plain properties that carry only a name. They say nothing about the column behind them: its schema, table, type, or whether the database numbers it. Code that needs a key as a real column, for example to create an object's table with its primary key, has nothing to work from. Key fields should carry their column details and still behave as ordinary properties of the object.

Today FieldSettings is a standalone class describing a column to add. It declares its own TableName and a settable DefaultValue. Object settings fill Keys, an ObjectPropertyCollection, with bare ObjectProperty instances built from the key name alone. I want one type to be both a column description and an object property, so Keys can hold FieldSettings directly. A wrapper, or converting between the two types, would mean keeping two parallel descriptions of the same key in step. So FieldSettings will derive from ObjectProperty. I will drop its own TableName and DefaultValue, because ObjectProperty probably already declares both. I still need to check that the base TableName can be set, since the constructor keeps assigning it. The collection is keyed by property name, so the constructor must also set Name from fieldName.

Keys built from a settings row have no DataManager, and their type and size are unknown at that point: typeof(object), DbType.Object, length -1. Anything that turns a key into SQL, such as a table-creation path, has to cope with that. A test should check that each key is a FieldSettings whose Name equals its FieldName. It should also check that IsPrimaryKey is set, and that IsIdentity is true only for the IdentityField, compared case-insensitively.